The option-language test opens the option menu and switches language, but it never checks what the option page shows on opening. The page should show the building's name and the player's Google Play Games name, and a test should pin that down so it cannot regress unnoticed.

Right now LanguageRelabelsTheMenuAndIsKeptAfterARestart runs one Run call that opens the option panel through WorldMgr OpenOption and then clicks tab 3 and language 2 straight away. Nothing is asserted about the panel in its first state. I want to split that sequence. I'll open the panel and take a "show" of the screen as a string, then assert that it contains "BuildingName: " followed by UserInfo's BuilingName, and "googleName: " followed by GPGSMgr's GetNameGPGS(). I keep the odd spelling BuilingName because that is what the field is called. After that I run the tab and language clicks as before.

Comparing against the live manager values, not hardcoded strings, keeps the test valid whatever name the tutorial or the test double sets. The assertions depend on the panel writing those labels in exactly this "Label: value" form. The option panel code probably needs work for that, so I'll check it in the other files. The language assertions after the split stay as they are.